Converting a UTC instant near DateTime.MinValue to local time in this zone throws ArgumentOutOfRangeException, because the fixed earliest offset pushes the tick count below zero. Such inputs should give DateTime.MinValue instead, so callers can pass any valid DateTime without crashing.

The earliest branch handles every input below 596110890400000000 ticks. It subtracts 138400000000 ticks, which is 13,840 seconds, and builds an Unspecified DateTime. Any input below 138400000000 ticks, DateTime.MinValue included, yields a negative count, and the constructor throws. The comment says so outright. Later branches start at 596110890400000000, far above the offset, so only this branch can go negative. The same pattern appears in the other zone converters, and I am giving them the same treatment.

I clamp the difference with Math.Max against 0L inside the existing return. I prefer that to a separate guard returning DateTime.MinValue or to a range check that throws, because it keeps one expression per interval and matches the other zones. The comment needs rewording to describe the clamp. A test should check that DateTime.MinValue maps to DateTime.MinValue with Unspecified kind, that exactly 138400000000 ticks gives zero, and that one tick more gives one. It should also check that the first-bound example still yields 596110752000000000.